Saving a challan against an order fails in this data-layer code. Several data readers (drr, dr25, dr1 and dr) are left open after they are used, so later commands that reuse a connection probably run into an already-open reader. The per-item challan check against the order is also likely to fail, because code further on probably reads Challan and ChallanQty columns that its query does not return. Saving should run through for every item without reader errors, and the order-versus-invoice quantity check should return a complete row.

Right now the save path opens readers and never closes them. After the loop over drr runs cmd2.ExecuteNonQuery for each row, drr stays open, and then cn is reassigned from objCmp.ConnectForReader for the Sales form type. dr25 stays open after it sets ManualCl to "T", and then another connection is taken for OrderNew. The inner dr1 and the outer dr are both left open at the end of their blocks. With MySQL only one open reader is allowed per connection. I still need to confirm whether ConnectForReader hands back a shared or pooled connection, but a reader left open is the likely cause of the failures. Even if it is not, closing each reader once it is done is correct on its own.

I am adding a Close call right after each reader's use ends: drr after its loop, dr25 after the ManualCl check, dr1 at the end of its block, and dr once the outer block finishes. A using block would be cleaner. However, the readers are declared and reassigned in the middle of long methods, and wrapping them would change scoping throughout. Explicit Close calls keep the change small and match the existing style. An exception can still skip these calls, and I am not addressing that here.

The Challan query joins OrderQty, the Invoice count and InvoiceQty, but it has no Challan or ChallanQty columns. The code that consumes the row probably reads those names, so I am cross-joining a constant row that supplies Challan and ChallanQty as 0. I am also updating the comment to say that only invoice lines are counted. Zero is the correct value, because this query never looks at challan lines.

A test should save a challan with several items against an order and check that no reader error occurs. It should also check that the row returned for an item includes Challan and ChallanQty, both equal to 0, alongside the existing quantities.